Configuring the multi-select selection list with a folder and a file extension before it appears on screen should not lose the file listing once it is shown. Nothing currently guards this startup path, so a regression could silently leave the available list empty.

Callers often set diprop_MultiSelect, diprop_Extension and diprop_Address on DI_SelectionList before the form is displayed. The existing tests probably cover a control that is already shown, or the file-selection variant. Nothing yet proves that the "lstAvl" list still holds the folder's files after the control's load or handle creation runs. Any code that clears or rebuilds the list at that point would probably wipe out what the address setter filled in. I am only adding a test. Whether the control already behaves correctly, or needs a fix, is something the test run will tell me.

The test writes b.xml and then a.xml into the test folder and sets the extension in upper case as ".XML". That way it also checks that extension matching ignores case. It sets the address before calling Shown, then reads the items through the existing Find helper. I sort the item texts before comparing, because file-system enumeration order is not something I want to pin down. What matters is that exactly those two files appear.